The connectivity test's report and the diagnostics tools' reports cannot be built against the report panel control. They refer to status and line-type names the control doesn't know (for example Default, Result_Success, Result_Warning, NewLine, Description, Tab). They also need a way to replace an item's title instead of adding a line. These reports should compile and display correctly without rewriting every caller.

ReportPanelItem currently has ItemTextStatusEnum with only Normal (0), Warning (2) and Error (3), and ItemTextTypeEnum with only Header and Message. AddText has a three-argument form that forwards to the full overload, but no form for setting the title. Rather than renaming every use in the report code, I'll add aliases. Result_Success and Default map to Normal, and Result_Warning maps to Warning. For line types, Default and NewLine map to Header, and Description and Tab map to Message. The underlying byte values stay the same. Because the aliases share values, a switch can't have cases for both Normal and Default, and ToString may return either name. Any switch or name-based lookup over these enums probably needs a look.

I'll also add an AddText overload with a bool. When it is true, the text becomes _title, CalculateSize runs, and status and type are ignored. When it is false, it behaves like the existing overload. I still need to check whether CalculateSize triggers a repaint. In the connectivity test, the ReportPanelItem constructor call currently passes a type value where an ItemStatusEnum is expected, so that call gets fixed to use ItemStatusEnum.Working. Tests should check that each alias equals its target. They should also check that the true flag changes the title and adds no line, and that the false flag adds exactly one line.